Picking areas for a logistics fee only seems to work because the tests plant a made-up province with one city before they run. With a single city, the province is always complete, so we never check what happens when only some of its cities are ticked. Ticking two cities of 浙江省 should show the province with those cities in brackets, and save each city as not covering the whole province. Ticking the province should tick all its cities and show the province name alone. This should be checked against the real region names.

Today the test writes province 33 as '浙江' and city 3301 as '杭州' into RaldeRix.Model.LDB, using insert or replace, before it opens LogisticsOwnerDetailWindow. It then ticks both the province and that city. It expects the area to read just '浙江' and one saved row with is_all_check 1. Because that province has only one city, the tree can never be partly checked, so the incomplete path that matters in real use goes untested. Overwriting the rows probably also replaces the real names, such as 浙江省, 杭州市 and 温州市, for every later test that shares the database. The same seeding sits in the area picker test and in a Regions() helper in the warehouse operations tests, so all of them should drop it and rely on the real regions.

Rather than seed a second city by hand, I'll use the region data that is already there. I'll tick cities 3301 and 3303 alone. The province should then show as incomplete and read '浙江省(杭州市,温州市)'. sys_import_tmp should receive two rows in tree order, each with province 浙江省, its own city name, and is_all_check 0. A second fresh run should tick option 33 only. That should cascade to all its cities and show '浙江省' alone, which proves the whole-province case still collapses to the name.

The test should pin down three things: the exact text of the area span in both cases, the exact payload with the full names and the is_all_check flag, and the row order. The tree behaviour these tests depend on, such as partial state, cascading down, and counting an incomplete node as held, probably needs fixing in the host's checkmark tree control too. Other tests that use the area trees, like the warehouse policy one, will need their expectations moved to the real names as well.